Dropping a placed bet chip can place it more than once. Update places it on mouse release, and then OnMouseUp and the ray check can place it again in the same frame. Taps and drags also act on chips or stacks other than the one under the cursor. Each drop should count once, and only the chip or stack actually touched should respond, so bet totals stay correct.

Right now, Update in Chips calls PlaceChip on GetMouseButtonUp whenever mbTouch is set, but it never clears mbTouch. The existing comment says as much: OnMouseUp runs in the same frame and calls PlaceChip again, so one drop can be placed twice. The ray handler checks only that the hit collider's tag is "BetChips". That means every Chips instance running the check reacts to whichever bet chip is under the pointer, not just to itself. Began then calls OnSelectingPlacedChip for the wrong object, and Ended calls PlaceChip regardless of whether this chip was being dragged.

I'll clear mbTouch right after PlaceChip in Update. I'll also require both hit.collider.gameObject == gameObject and mbTouch before the Ended path places the chip, so whichever path runs first consumes the drop. Rearranging the frame ordering wouldn't be reliable, so the flag is the better guard. StackChips needs the same own-object check and a reset of mbTouch. The ray only reaches 2 units, so the camera has to sit close enough for that. Tests should pin down that a drag starting on no stack makes no chip, that a tap on a placed chip takes it back, and that bet totals stay correct.